When a value is entered in the parameter grid while the device is offline, going online and answering Yes to the offline-changes question does not write that value to the drive. The same thing happens after the project is saved offline and reopened. Offline edits should reach the drive when the user confirms with Yes, because otherwise they are silently lost.

Today ApplyOfflineChanges is a plain property. Setting it on an object only stores the flag on that object. The offline-changed parameters, though, sit deep below the device, in parameter groups under the sets. Whoever decides "apply on going online" probably sets the flag on the device or another high node. The parameters never see it, so their offline values are not flushed to the drive. Rather than finding every caller and making each one walk the tree, I make the setter propagate: it sets its own field and then sets the property on every child in Nodes. Each child's setter recurses further down.

I iterate over Nodes.ToArray(), so the loop runs on a snapshot of the child list. I add a doc comment that says the flag is set on this object and on every object below it.

A test should enter a value in the grid while offline, go online, and answer Yes. It should then check three things: the value is written to the drive, the change is listed in the question, and the parameter's OfflineChanged is cleared. A second test should repeat this after saving the project offline and reopening it. That test also depends on parameters with base64 data serializing correctly, which is a separate fix.